The Datalyzer window fails to open when it is hosted from unmanaged code. The constructor builds the title from the entry assembly, and in that setting there is none, so a null reference exception is thrown. The window should still open, showing only its own assembly name and file version in the title when there is no entry assembly.

The constructor sets Title in one expression. That expression reads the executing assembly's name and file version, then the entry assembly's name and the file version taken from its Location. The comment above it already notes that GetEntryAssembly can return null when the window is hosted from unmanaged code. In that case the call to GetName() throws, the constructor fails, and the Loaded handler is never attached. A note in a comment is not a guard.

I'll split the title into two steps. First I set the part built from the executing assembly, which always exists. Then I append the " --> " segment only if GetEntryAssembly() returns something. I'd rather skip the segment entirely than insert a placeholder, because a bare own-assembly title is honest about the hosting situation. I'll also update the comment so it states what the title shows. A test should check both cases: with a managed entry assembly the title keeps its current form, and without one the title is just the executing assembly's name and version with no arrow.